The protected field that records which database engine a connection talks to has an opaque name, `BBAABAAA566`. Nothing about that name says it holds a `DatabaseType`. Yet it drives every per-engine branch: filling tables from stored queries, building update adapters, and closing connections. Anyone reading or extending these classes has to find the declaration to learn what is being compared. I want the field to have a name that says what it holds, everywhere it is used. Every engine must behave exactly as it does today.

Today the base class in ZalveRo.Utility declares `protected DatabaseType BBAABAAA566 = DatabaseType.Unknown;`. Its doc comment says it selects which connection `CloseConnection` acts on. In the fill routine here, a long if/else-if chain compares that field with each `DatabaseType` value in turn: MicrosoftSQLServer, MySQL, MicrosoftAccess, PostGreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono. Each branch picks the matching data adapter and sets its command. For SQLite and Quavono, the field is also passed into `GetStoredProcedureScript`, so the script text is chosen for the right engine. The same field decides which update adapter `CreateBasicUpdateItemAdapters` builds and which connection `BBABBBBB1055` closes. It also feeds the nested adapter selection that builds `vReferenceAttributes` adapters.

So the need is readability, not a defect. A field this central should say what it is. Right now every comparison reads like a magic token, and a reader cannot tell at a glance that it is the engine selector rather than some other state. I am calling it `theDatabaseType`. That fits the nearby protected fields such as `theSendInstruction` and reads naturally in comparisons like `theDatabaseType == DatabaseType.Oracle`.

I am renaming the field in place, keeping it protected and keeping its `DatabaseType.Unknown` default. I considered adding a readable property that wraps the old field, but that leaves two names for one value and keeps the cryptic one alive in derived classes. A plain rename keeps one source of truth. The many adapter and connection fields around it, such as `BBABABBB1063` and `AAABAABA1004`, are just as unclear. I am leaving them alone for now so this step stays small and easy to verify mechanically.

Every reference has to move together, or the build breaks. That covers the declaration and the comment on `BBABBBBB1055` that mentions the field by name. It also covers the branches in the fill routine, including the two `GetStoredProcedureScript` calls, plus `CreateBasicUpdateItemAdapters`, the nested adapter selection, and any other derived class that reads or assigns the field. The code that sets the field when a connection is opened probably lives elsewhere and needs the same treatment.

One edge case matters. If any method in the hierarchy already has a local or parameter named `theDatabaseType`, an unqualified reference there would bind to that local instead of the field. That would silently change behaviour without a compile error, so I need to search for existing uses of the new name before renaming. I should also check whether anything looks the field up by name, for example through reflection. A compiler-driven rename would not catch that. The order of the comparisons, the adapters chosen and the Unknown default all stay as they are, so runtime behaviour should be identical.

A clean build is the main check. Beyond that, a test should pin the dispatch down. Setting the field to each engine type should make the fill path use that engine's adapter. SQLite and Quavono should get the script for their own database type. While the value stays Unknown, the close routine should do nothing. Those checks would catch a missed reference or an accidental shadowing binding.